The four JSON food dumps in the snake game's debug code each keep a local total-count variable whose only job is to be copied straight into the "foodCnt" field. These dumps cover not-movable, acceleration, after-death and movable foods. The variable is set once and never read again, so it is noise that makes the four near-identical methods longer and harder to compare. I want it gone. Each dump should produce exactly the same JSON as now, with "foodCnt" still equal to the number of foods in the list and error handling unchanged.

Each of the four dump methods reads a private list from SPGame.TheGame.FoodMgr through GetField. The lists are allNotMovableFoods, allAccFoods, allAfterDeadFoods and allMovableFoods. Each method sizes an array from foods.Count and copies the list into it with CopyTo. It declares nTotalNum as 0 before the try block, assigns it AllFoods.Length inside the try block, and then writes it to ret["foodCnt"]. After that nothing reads nTotalNum: the loop runs on AllFoods.Length. So the local adds nothing. It exists only to hold the value for one line.

The fix is to write AllFoods.Length into ret["foodCnt"] directly and drop the declaration in all four methods. I considered hoisting the shared pattern into one generic helper, since the four bodies are nearly identical. That is a larger refactor, though, and the movable variant also writes velocity and speed fields. For now the aim is only to remove dead state. Keeping the four methods parallel also makes a later merge easier to check.

The JSON produced should not change. The assignment to ret["foodCnt"] still happens before CopyTo and before the loop, so the field order in ret stays the same. The failure path also stays the same. If GetField returns null because a field name is wrong, foods.Count throws before "foodCnt" is written, exactly as before, and the comment says the method then reports status -1. One thing to confirm is that nTotalNum is not used after the try block in any of the four methods, for example in the catch or in a final status field. If it were, the value reported on failure could depend on it. The lines around it suggest it is not used there, but I will check each method body end to end before deleting it. ret["foodCnt"] receives an int either way, so LitJson's implicit conversion behaves identically.

A test should pin down three things. First, "foodCnt" equals the list size for each of the four lists, including an empty list, which gives 0. Second, the per-food entries are unchanged. Third, a wrong field name still yields the -1 status without a "foodCnt" entry.